In the department edit form, and in the sibling catalogue forms, the routine that decides whether Save is enabled collects its result in a local variable called `flag`. The name says nothing about what the value means. The variable should be named for what it tracks, whether the form differs from the loaded record, so the check reads clearly. Behaviour must not change.

The change-detection handler runs only when mData is not null. It ORs together four comparisons against the loaded record. The first is whether DM_DepartmentBYTID differs from txtID.Value. The next two check whether the trimmed txtMaKhoa and txtTenKhoa texts fail BradaliaSystem.EqualText against the stored code and name. The last is whether DM_DepartmentBYTDisable differs from the txtKhoa checkbox as 1 or 0. The result then sets btnSave.Enabled. The only trouble is that the accumulator is named `flag`, which hides that it means "the user has edited something". I am renaming it to isModified and leaving every comparison, including the odd `^ true` negation, exactly as it is. Rewriting those as `!` is tempting, but it widens a rename into a logic edit.

The same pattern, with the same generic name, sits in other forms, such as the invoice exemption fund form and the clinical record forms. I am applying the same rename there for consistency. The variable is local to each handler, so nothing outside can break. A test only needs to confirm that Save still toggles exactly as before. Edits made of nothing but spaces in code or name should keep Save disabled, and any real change should enable it.